The king battle (the "Overlord" entry on the main screen) cannot be played today. A player can open it, but there is no throne holder to challenge. The challenge fight does not move the crown, and worshipping the king, the guild benefit and the king shop give nothing. The arena suite covers PvP, the ranked arena and the peak arena, but nothing covers the king battle.

The king battle should work the way a player plays it. A kept player who chairs a guild can do the following:
- challenge the current king and see the result recorded,
- worship once a day for league currency,
- collect the guild reward once the throne has been held,
- buy a king's soul in the shop.

The arena test class boots once as the kept level-60 player arenahero and drives each screen from the main screen. Its Popups list already knows the PvP, arena, peak arena, rank reward, confirm, buy, box and start-notification forms. The server has no usable king battle state behind the "Overlord" button, and arenahero belongs to no guild. The king battle is a guild feature: challenger and holder are both shown with their guild. So arenahero needs to chair a guild, 擂台盟, kept in the guilds data. A second kept player, 擂台法神, should chair 王座会 so there is an opponent on the throne.

On the server side I need a throne object on GameServers that the test can set up directly. It holds the king's uid, the time they took the throne, a crowned flag, and a log of challenges. The test sets these directly instead of replaying history. That keeps the test independent of ordering and of how long the other fights ran. Each log entry's first element encodes the outcome: 2 for a won challenge, 3 for a lost one. The client shows either "击败了【王座会】的擂台法神，夺得王座" or "挑战【王座会】的擂台法神失败" after the result form's countdown returns to UIKingBattleForm.

The fight itself is not deterministic. So the test takes whatever Fight reports between UIGuildBattleWinForm and UIGuildBattleFailForm, and then checks that the log code and the throne holder agree with that outcome. It does not force a win. Once the battle is over, meaning the player's uid holds the throne and Since is moved back by 600 seconds, worship pays 辉煌之证 x 100 into LeagueCurrency. A second worship the same day must be refused with "今日已膜拜过霸主" and no payment. The guild tab's Recieve button pays x 500. I need to check whether the server decides "over" from Since plus a duration or from the crowned flag. The test resets Crowned to false at the start, so it is probably set when the reign settles.

The shop sells item 36, 王者之魂. Buying it through UIBuyItemForm with Buy#2 should leave the currency at league + 300, which means a price of 300 against the 600 collected. The test should also check that the item count rises by one from whatever it was before, using GetValueOrDefault because the player may hold none.

Popups needs three more prefixes so Home can close these screens: UIKing, UIGuildBattle and UIItemObtain. The header comment should mention the king battle and the guild membership. The test should pin down:
- the challenge outcome and the throne transfer,
- the worship payout and its once-a-day limit,
- the guild reward amount,
- the shop price and the item granted.